Game-tuning numbers are hard-coded as bare literals across several scripts. These include the gift gem amount of 20, the arrow cap of 5, starting hearts, remaining arrows, the rate-popup delay and the boost discovery chance. Tuning them means hunting down every copy, and copies can drift apart. Each value should be defined once and shared.

In the gift UI, UpdateUI shows "+" followed by a literal 20 as the gem reward, and the claim path separately adds a literal 20 to GemNum. The tab choice checks ArrowNum against a literal 5. That same 5 also appears in the arrow supply UI, both as a cap check and as the value assigned on a full refill, and in the supply timer gauge's "MAX" check. The values agree today only by coincidence of copying. If someone changes the displayed gift but not the granted one, players see one number and receive another. I'm replacing each literal with a shared constant on a DCConst class, using giftGem and maxArrowNum here. The same is done for hearts, remaining arrows, the rate-popup time and the boost ratio in the other scripts.

Behaviour must not change, so the constants have to keep the current values: 20, 5, 3, 1, 300 and 0.3. The comparison operators also stay as they are. I prefer a central static class to inspector fields on each MonoBehaviour, because a single source removes the drift. A test should check that the displayed gift text matches the gems actually added. It should also check that the gift switches to gems exactly when ArrowNum reaches maxArrowNum.